After the LiteDB upgrade, the push-notification service no longer compiles. It clears the stored push-registration records with a predicate delete that the new collection API does not offer. Registration must keep clearing old records before each device registration attempt.

Before calling DeviceRequest.RegisterDevice, the service empties tmpPushNotificationCollection with Delete(x => true). That way a failed request leaves nothing stored and the next call retries. The newer LiteDB drops predicate-based Delete. The other services are moving to ILiteCollection, DeleteMany and DeleteAll for the same reason. I could write DeleteMany(x => true), but DeleteAll says exactly what is meant and matches the DeleteAll already used in the notification repository.

The clear-before-send behaviour stays as it is. Only the call changes. The RalreRel.Data import probably has no remaining use here after the migration, as in the other migrated service that drops it too, so I remove it. I still need to confirm the build passes without it. A test should check that after RegisterDevice fails, the collection is empty. It should also check that on success only the new record remains.